The pathfinding scheduler measures its per-frame budget with its own wall-clock timer rather than the game's clock, which other frame-budgeted systems such as DestructManager use. When frames are driven through the game's clock, as in automated play tests like hiring a mechanic to repair a broken ride, the budget should follow that clock. Pathfinding work then spreads over frames consistently with the rest of the game.

Today `Update` resets and starts a `System.Diagnostics.Stopwatch` each frame. It dequeues and runs jobs, updates the running average of job duration, and stops once elapsed milliseconds exceed `maxMillisecondsPerFrame`. That timer is independent of Unity's time. DestructManager keeps its frame budget on `Time.realtimeSinceStartup`, so the two schedulers can disagree about how much of a frame has gone by. Under a harness that steps frames, like the new repair test, the stopwatch answers to the host process rather than to the game. I want one clock everywhere, so I record `Time.realtimeSinceStartup` at frame start and derive every millisecond figure from its difference, multiplied by 1000. With that, the stopwatch field and the `System.Diagnostics` using can go.

The loop stays the same. The budget check still comes after `run()`, so at least one job runs per frame even if that job alone overruns. The averaging still divides by `Mathf.Min(finishedJobsCount, 100)`. One caveat: `realtimeSinceStartup` is a float in seconds, so precision at the millisecond level probably gets coarser over long sessions, and very short jobs may read as zero. That only skews the debug average slightly and does not break the budget. The repair test exercises this path: a mechanic's pathing has to get scheduled and finish within the frame limits for the repair job to go ACTIVE and complete.